The wire protocol version is written as the literal 2 in several places: the bridge tunnel's hello and its server-hello check, the room announcer, and the match server's handshake and join gate. Bumping the protocol means hunting down every copy, and missing one silently breaks handshakes. Make one authoritative wire version that every side uses.

Today the bridge tunnel sends a ClientHello with WireVersion = 2. When a frame with code 'h' arrives, it rejects a ServerHello whose WireVersion != 2. In the same check it also rejects a hello that is not accepted, whose ServerKind is not "match", or whose SimCoreToken differs from the release, and it throws "The match child has an incompatible release." RoomAnnouncer and MatchServer hard-code the same 2, including the ServerIdentity handed to JoinGate.Evaluate. None of these copies is tied to the others, so raising the version in one place leaves peers that disagree. I will point every one of them at WireProtocol.Version, since WireProtocol already owns the encoders and is the natural home for the number.

I am leaving the other conditions in the tunnel check alone. MatchServer's comment and its refusal Reason string still say "wire version 2". I should probably build that Reason from the constant too, or it will go stale on the next bump. A test should assert that a ServerHello carrying a different version is rejected by the tunnel, and that MatchServer refuses a client whose hello does not match WireProtocol.Version.